The test that creates a utility server update customer through the modal customer search leaves that search dialog and its controls undisposed after it closes. Their finalizers can run after the test domain is gone, which destabilises the test run. The test should clean up the dialog it opens.

Right now the timer's Tick handler looks up the shown SearchCustomerUC and calls CloseSearch on it, but nothing holds on to that control afterwards. A modal dialog closed this way is hidden, not disposed, so the form and its child controls stay alive until the garbage collector finalizes them. That can happen after the test's domain has been torn down, which is the problem to avoid.

I'll capture the control in a local variable inside the Tick handler. I'll use `Shown<...>() ?? search` so a later tick that no longer finds the dialog doesn't overwrite the reference with null. After CreateNewUtilServerUpdateCustomer returns, I'll dispose the hosting form through FindForm() and then the control itself. I can't cleanly get a disposable handle any other way, because the dialog is opened inside the controller. One edge case: if no tick ever finds the dialog, `search` stays null and the `FindForm()` call throws. That is acceptable in a test, because it means the dialog never appeared. The existing assertions on the grid still pin down the behaviour.